The unit-state helpers in the ixdalin module utils use placeholder local names such as state1, result1 and result2. Readers cannot tell which state each value stands for. This matters most in SetConnection and the online/offline helper, where two flags are ORed to decide whether the state list is written to the bus. Rename these locals so each name says what it holds and the publishing condition reads clearly. Behaviour must stay exactly the same. The same cleanup is wanted for the numbered id variable in the device's access-level add and update paths.

In SetState, the state built by unit.CreateState is held in state1 and then passed to unit.ListCurrentStates.Update, whose result is returned. SetConnection first clears UNKNOWN. It then calls SetState for CONNECTED and DISCONNECTED, storing the results in result1 and result2, and ORs them into result. When result is true, the current states are written to the bus. The online helper follows the same pattern with ONLINE and OFFLINE. The numbered names carry no meaning. Someone reading "result1 || result2" has to look back to learn that each value says whether that state's Update reported a change.

I'm only renaming locals. state1 becomes newState. The pair results become connectedChanged/disconnectedChanged and onlineChanged/offlineChanged. Each name reflects that the value is whatever SetState returns for that flag, which is what drives the write. I'm keeping the combined local named result because the code after it still refers to that name. Both SetState calls stay as separate statements, assigned before the OR. That keeps both flags always written, as the comment requires. Folding them into one short-circuited expression would skip the second call whenever the first returned true, which would break the mutual exclusivity. The call order, arguments and the UNKNOWN clearing stay the same.

In the device class, the access-level add and update paths use id0 for the controller id, which starts at -1. I'm renaming it to levelId in both places, including the -1 check and the repository update. No new tests are needed, because behaviour is unchanged. The existing tests for repeated identical calls staying silent and for connect/disconnect toggling should still pass.